The main system path for a saved project is currently reported as "name.sys" in the folder beside the project file. But the file every caller actually opens is the ".cdb" database next to it, so each caller swaps the extension itself. The main system path should name that database directly, with no per-caller fixing.

Today MainSystemPathName combines the project's directory, a folder named after the project, and name + ".sys". It returns an empty string when the document is null or has no path. Every consumer I know of opens the database with Path.ChangeExtension(..., ".cdb"). That covers the reinforcement currentCdb helper, the analysis setup's SourceDatabaseName and ProjectCdbPath, the error-message reader, and the tests that open the file with FileCdb. So ".sys" is never the file anyone wants. I'd rather make the method return the ".cdb" path and update its doc comment than keep a misleading name plus nine scattered rewrites. The empty-path case is untouched. Callers still check for it, e.g. currentCdb returns null when the string is empty. The error reader now opens cdb_path as given, so whatever supplies that path has to hand over the ".cdb" name.

Once the method returns ".cdb", each ChangeExtension call becomes a no-op. I still drop them so nobody later reads ".sys" as meaningful. Other code that still expects a ".sys" file, or that derives sibling files such as the ".dat" from this path, needs a look. The same goes for whether the method really creates the folder, as its comment says. A test should pin down that, after generation, the main system the result dialogs offer is the ".cdb" beside the generated ".dat" and that this file exists. The existing tests should keep opening the returned path directly.